The project search extensions search command only shows up on project view models. Users who are already in a project's search view cannot start a search from there. The command should also be offered in that search view, still gated by the CreateElement access right.

Today ProjectSearchExtensionsSearchCommand carries a single CommandContext attribute, which binds it to ProjectViewModel. It also carries CommandPosition(100) and CommandRequiredAccessRight(AccessKind.Create). Its doc comment says it is offered only on project view models, so the search view where the search actually runs never lists it. The lightest fix is a second CommandContext attribute naming ProjectSearchViewModel. The contexts are declarative, so this seems cleaner than subclassing the command or registering it again for the new view. The position and access-right attributes stay the same, and the comment needs to describe both contexts.

The command is an ExecuteCmd<ViewModel>, so it probably runs against whatever view model it is invoked on. I still need to check that its execute logic copes with a ProjectSearchViewModel and does not cast to ProjectViewModel. The other files that change with this need a look too. A test should confirm three things: the command is offered on ProjectSearchViewModel, it is still offered on ProjectViewModel, and it is hidden on both when the user lacks the Create right.